In career mode the highway map launches the wrong stage. Its second route opens the third route's stage, and its third route starts nothing. Finishing a stage also fails to unlock the next route on the Berlin and highway maps, so players cannot progress past the first stops.

In Start, the career checks for map "five" match route "one" (hloc, s2, cc = 15) and route "two" (hloc, s4). The highway buttons probably store "two" and "three" as the route, so the match is off by one. Picking the second highway route lands in the s4 stage, and the third route matches no branch at all. I could change what the selection screen writes instead, but other maps and saved prefs probably depend on those strings. Shifting the two string comparisons here is smaller and keeps the selection screen as it is. One edge case: a saved route value of "one" for map five will now match nothing.

The cc numbers feed check.opened, which is keyed on the same values, and those are off as well. br2 and br3 should open on cc 12 and 13, and hr2 on cc 15, so check needs updating alongside this, and its doc comment with it. I still need to confirm which cc values the Berlin branches set. Tests should cover four things: hh2 shows s2 at b's position with the 349 timer and opens hr2, h3 shows s4 with the 399 timer, and the first two Berlin stops open br2 and br3.